The text editor that opens for a text attachment needs a File → Export command. It should save a copy of the text as it stands in the editor, including edits not yet applied, to a file the user picks in a save dialog. Exporting must not count as saving the attachment. The attachment keeps its old content, and pressing Verwerfen afterwards must still ask whether to throw the changes away. Users can then keep a draft outside the attachment without committing it.

The editor that Datei_Öffnen opens from the attachment's cont_Datei menu can apply or discard changes, but it has no way to write the current text to a separate file. I'll add a mnuFile_Export item to its File menu. It shows a save dialog and writes the editor's current text, not the stored attachment content, to the chosen path. The export only reads the text box and writes a file. It must not clear the modified state, because that flag drives the Verwerfen confirmation. If export reset it, as a normal save might, Verwerfen would close without asking and the user could lose edits while believing they were kept. Cancelling the dialog should do nothing.

The test, E8, appends " und Ende" to "Anfang" and runs the export through the save dialog. It reaches the dialog's fileNameComboBox and openSaveButton via the private owner field, writes Kopie.txt under sDateien, and then presses but_Verwerfen. The queued message-box answer isn't a confirmation, so the editor should still be visible. The test checks four things. The file holds "Anfang und Ende". The editor stayed open. Exactly one message appeared, "Die Änderungen gehen verloren. Wirklich verwerfen?". The single attachment in Items(5) still contains "Anfang". Together these show that the export takes the edited text while the attachment stays untouched and unsaved.